The Kafka export code has misspelled identifiers, such as CreateTableKAfka and UdpateExportKafka, plus a few others nearby. They make the code harder to search and read. We want them spelled correctly everywhere, with no change in behaviour, and the tests still passing.

The test constructor for KafkaTests reaches the private static table-creation method on _Kafka through reflection, using GetMethod with the string "CreateTableKAfka", and then invokes it. Because the lookup is by name, the compiler will not catch a rename. If I rename the method in _Kafka to CreateTableKafka and leave the test string alone, GetMethod returns null. Invoke then throws in the constructor, and every test in the class fails. So the string in the test has to change along with the method name, and the BindingFlags of NonPublic and Static stay as they are. I am not switching to nameof, because the method is private and nameof cannot reach it from the test class.

The related fixes are UdpateExportKafka to UpdateExportKafka and the "Gennerate" region label. I am also renaming a few local variables elsewhere for clarity, such as streamBufer, crm_client, H/Hstr and x. None of this changes any logic. The existing tests are the check: once the table-creation method has run, the constructor must complete without a null-reference failure.